When an animation component (EnemyAnimation or PlayerAnimation) is added to a character after the movement script has already started, the character never plays movement-state animations. That component should be picked up even when it arrives late, so characters built or set up at runtime animate properly.

Right now AdvancedMovement caches enemyAnimation and playerAnimation once, in its setup method next to the CharacterController lookup. If either component is attached later, which probably happens when characters are assembled at runtime, that component's reference stays null. The state-change code then skips animation entirely, because it only acts when a reference is non-null. I want to drop that early lookup and resolve the references lazily. The point to do it is right after `state = next`, just before the animation branch that uses them.

I prefer trying again on each state change over re-fetching in Update. State changes are the only place the references get read, so the cost stays small. The lookup order keeps enemy priority: I fetch EnemyAnimation first whenever it is null, and only if both are still null do I fetch PlayerAnimation. If EnemyAnimation is added after PlayerAnimation was already found, the enemy reference then wins the existing branch. Any other place that reads these fields before the first state change still needs a look. A test should attach an animation component after startup, change state, and check that the animation is driven.